The admin tests pin the seed's calendar days as literal 2026 dates, both in the date ranges they pick and in the date text they expect. They need to follow the seed's dates wherever the seed places them, so they don't break once the data is no longer fixed to that calendar.

The broadcast has a gap in coverage. After an admin opens a park and comes back, that park's token stays in local storage. The broadcast to all parks must still be sent as the main admin and reach every active park. The per-park "Рассылка" dialog must reach only that one park.

The dashboard and turnover test in this class expects the literal text "20 November 2026". It also feeds the range picker fixed dates, `new DateTime(2026, 12, 1)` and `new DateTime(2026, 12, 14)`, to reach the December fills that sum to 1,565,000. The money and stats tests work the same way, with hard-coded ranges, export file names and download hrefs. All of them assume the seed's days are absolute dates. If the seed's dates are placed relative to some other day, probably today, the ranges miss the data and the formatted strings no longer match. I map each seed day through the test app, `app.Seeded(year, month, day)`, everywhere. For the expected text I format the mapped date with "dd MMMM yyyy", so the assertion tracks whatever day the markup prints. The amounts stay literal because they do not depend on the calendar.

The broadcast test only opens the parks list and sends "Всем паркам". It never covers the case where a park was opened first. Opening a park leaves that park's own token in local storage, so the broadcast could end up authenticated as that park instead of the main admin. I extend the test to reproduce this. It clicks the span in the "Samarkand Taxi" row, waits for the park view and its 5,400,000 figure, and goes back through the rollback icon until the ten rows return. Only then does it send the broadcast. The existing checks stay as they are: every active park gets the message and no inactive park does. Together they show that the request ran with the main admin's rights.

The test also needs to cover sending to a single park. The page probably holds two instances of the send dialog: the top-level broadcast and the one inside the parks table. A bare `FindComponent<_TelegramSendMessage>` could pick the wrong one, so I scope the lookup to `TaxiParksTable`. Through the "Рассылка" menu item on "Sky Taxi", I set the text to "Одному парку" and press the primary button of that dialog's modal. Two things are then asserted. The sky park's posts contain the message, and the message appears exactly once across all parks. The second check catches the per-park dialog falling back to a broadcast. I rename the test to cover both behaviours.

The other test files change in the same direction: ranges, file names and month filters built from mapped dates. Some tests that do not fit this class are dropped or moved. Any fix to the broadcast's auth handling lives outside this test class and still needs checking on its own.